Boxing the Windows.UI.WindowManagement enums (AppWindowClosedReason, AppWindowFrameStyle, AppWindowPresentationKind and AppWindowTitleBarVisibility) into an object and passing them to native code does not produce a proper WinRT reference. Native callers expecting an IReference of these enums, IPropertyValue, IStringable, weak references or agile marshaling cannot query for those interfaces on the boxed value. Boxed values of these enum types should expose the same COM interface set as other boxed WinRT enums, so that APIs taking object or IInspectable parameters and property bags work with them.

The ABI namespace for Windows.UI.WindowManagement already has marshalling support for the runtime classes. For example, CompactOverlayPresentationConfiguration is converted to managed through WindowsRuntimeObjectMarshaller.ConvertToManaged with its ComWrappers callback. The four enums appear to have IReference vtables available under the names AppWindowClosedReasonVtable, AppWindowFrameStyleVtable, AppWindowPresentationKindVtable and AppWindowTitleBarVisibilityVtable, each exposing a Vtable member. What seems to be missing is the table of interface entries that the ComWrappers layer hands out when a boxed value of one of these enums crosses to native code. Without that table a CCW for the boxed enum cannot answer QueryInterface for IReference<T> and the other standard interfaces.

I'll add one internal static class per enum. Each class holds a static ReferenceInterfaceEntries field named Entries, marked FixedAddressValueType so the runtime can hand out a stable pointer to it as a ComInterfaceEntry array. A static constructor fills in every slot, in this order: IReferenceValue, IPropertyValue, IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown. The IReferenceValue IID has to be the parameterized IReference IID for the specific enum, so I compute it with WindowsRuntimeTypeSignature.GetReferenceIID(typeof(...)) rather than hard-coding a GUID. Its vtable is the per-enum vtable. All the other slots use the well-known IIDs from WellKnownInterfaceIIDs and the shared implementations IStringableImpl, IWeakReferenceSourceImpl, IMarshalImpl, IAgileObjectImpl, IInspectableImpl and IUnknownImpl.

Enums are not among the property value types with a dedicated IPropertyValue vtable. So IPropertyValue uses IPropertyValueImpl.OtherTypeVtable, which probably reports PropertyType.OtherType and fails the typed getters. That matches how WinRT treats boxed enums.

The class names are short and unclear: jv, jz, kf and kn. I'll keep whatever naming the surrounding code and its lookup expect, because whatever resolves a boxed enum type to its entries probably refers to these names. That needs a look before I settle them. I considered one generic entries holder parameterized on the enum type. I'm not doing that, because FixedAddressValueType on a static field in a generic type is awkward, and the per-enum vtable reference has to be resolved statically for trimming and AOT. Four small, explicit classes match the pattern the rest of the marshalling code seems to follow.

Edge cases: the static constructor runs lazily, so the first access to Entries triggers it before anyone takes the field's address. I need to confirm the consumer reads Entries through the class and not through a cached pointer taken earlier. The order of entries matters if consumers index the struct positionally, so it must match the ReferenceInterfaceEntries layout exactly. IUnknown comes last, as ComWrappers requires when it is listed explicitly.

Nothing else in this file has to change. I should still check that whatever maps each enum type to its entries table points at these classes, since that part probably lives elsewhere. A test should box each of the four enums, marshal it to native, and QueryInterface for IReference<T> using the computed IID. It should then call get_Value and check the round-tripped value. It should also check that IPropertyValue reports the other-type kind, and that IStringable returns the enum's name.